The interop library for the ActProgType control only works when callers use the control's class type directly, and its status notification can only be handled through the raw outgoing dispinterface. Code written against the usual imported form of the library, which writes `new ActProgType()` and subscribes with `plc.OnDeviceStatus += handler`, does not compile against it. The library should offer that familiar surface for the control and for both event interfaces, including the variant that carries VARIANT arguments. Code written the usual way then builds unchanged, and the status event reaches managed handlers as an ordinary .NET event.

The namespace already has the control's class, ActProgTypeClass, with its dispatch methods. It has the IActProgType interface and the `_IActProgTypeEvents` dispinterface, whose single OnDeviceStatus member sits at DISPID 1 and takes a BSTR device name and two ints. Event provider classes already exist: they hold the container weakly and have add and remove methods that Advise and Unadvise sink helpers on the connection point. Nothing ties them into a .NET `event`, though. No interface carries the `ComEventInterface` attribute that points the runtime at a provider. There is also no name a caller can `new` apart from the class itself.

The gap is the usual imported shape. I'll add the `ActProgType` interface with the control's GUID and a `CoClass` attribute naming ActProgTypeClass. It inherits both IActProgType and a new `_IActProgTypeEvents_Event`, so one variable exposes the methods and the event. That event interface declares `OnDeviceStatus` using a matching delegate type, `(string, int, int)`. Its `ComEventInterface` attribute names `_IActProgTypeEvents` and its provider. I considered putting an event member straight on ActProgTypeClass instead. The providers are already written around the attribute route, though, and that route is what callers of an imported library expect. I'm keeping to it so the runtime builds the provider on first subscription.

The second outgoing interface gets the same treatment. `_IActMLProgTypeEvents` sends the same notification at DISPID 1, but every argument is a VARIANT, so its parameters and delegate are typed `object`. The dispinterface needs its own GUID, IDispatch-only interface type and `FDispatchable` flag. The event interface and delegates are `ComVisible(false)`, and the event interfaces are marked `FHidden`, so nothing goes back out to COM. Method order does not matter for an IDispatch-only interface. The DispId on each member does.

Other code has to change with this. Each provider must implement its event interface explicitly, with `add` and `remove` forwarding to its existing add_OnDeviceStatus and remove_OnDeviceStatus. Each also needs a finalizer. Under the same Monitor lock as add and remove, it Unadvises every sink helper still held, releases the connection point and nulls the list. Per its comment, Dispose reaches that cleanup through reflection. In the class, the extern dispatch methods should carry `MethodImpl(InternalCall, MethodCodeType = Runtime)`, probably so runtimes other than the CLR treat them as runtime-implemented and don't look for a body.

Edge cases. Under Mono, `plc.OnDeviceStatus +=` on the coclass interface probably does not work. A caller there has to read the `ComEventInterface` attribute and create the provider itself with the control as argument, which the public constructor allows. Unsubscribing must not run after the finalizer has nulled the connection point. I should also check that the finalizer's null check on `m_ConnectionPoint` covers the case where nobody ever subscribed.

A small console program makes a good test. It should create the control with `new ActProgType()` and call Open. It should write and read back a device block, random devices and a single device, then read the CPU type and clock. Next it subscribes to OnDeviceStatus through the provider named by the attribute. It registers D500 at 7 with EntryDeviceStatus and sets D500 to 7. It waits past the one-second interval so the handler can print the device, value and return code. Then it calls FreeDeviceStatus, disposes the provider and calls Close. The test should pin down that the event fires with correctly typed arguments and that disposal unadvises cleanly.